Rebate calculation goes wrong when an algorithm's postfix instructions include entries that have no placeholder ID, such as operators or constants. The checks that decide whether to load redemption amounts, issued can counts, vendor item prices or peer group item prices do not cope with a missing placeholder. An instruction without a placeholder should simply count as "not this placeholder". The right data should then load only when a matching placeholder is present, so rebates can be calculated for any algorithm.

Before evaluating a rebate algorithm, the code decides which data sets to fetch from the food data service. It scans PostfixInstructions for particular ctAlgorithmPlaceholderID values: 1 for redemption amounts, 52 for issued can counts, 2 for vendor item prices and 3 for peer group item prices. The placeholder ID is nullable, which fits, because many postfix instructions are probably operators or literals rather than placeholders. In VB, comparing a nullable integer with = gives a nullable Boolean. When the ID is Nothing, the result is Nothing instead of False. That value then has to become the plain Boolean the Where predicate expects. Depending on the conversion, this probably either fails at run time or does not reliably mean "no match", so the data loading is not trustworthy once a non-placeholder instruction is in the list.

My fix is to compare against GetValueOrDefault in all four predicates. A missing ID becomes 0, and none of the IDs tested here is 0, so such instructions never match. This is the smallest change that gives each predicate a plain Boolean. A HasValue AndAlso check would also work but is wordier repeated four times. I'm leaving the Count > 0 form alone because the problem is the comparison, not the counting.

Other places that compare ctAlgorithmPlaceholderID, for example during evaluation of the postfix expression, probably need the same look. A test should build an algorithm that mixes instructions with no placeholder ID with ones that have placeholder 2. It should confirm that no exception occurs, that vendor item prices load, and that redemption amounts, issued can counts and peer group prices are left unloaded.